The order-submission handler on the Order page does needless work when it reads the chosen time from the date control. It builds a throwaway hidden field that is immediately replaced, and it calls ToString on a value that is already a string. Please tidy this up so the handler reads plainly, with no change to what gets saved or how a submitted order behaves.

Right now the handler creates a new HiddenField and then overwrites that reference on the next line with the result of datex1.FindControl("hidd") cast to HiddenField. The first object is never used. Later, HdTime.Value.ToString() goes to DateTime.Parse, but Value is already a string, so ToString adds nothing. Neither is a bug, just noise, and the extra allocation plus the redundant conversion suggest there is more happening than there is. I'll declare HdTime and assign it straight from the cast FindControl result, and pass HdTime.Value directly to DateTime.Parse. Every other AddBusiness argument stays the same.

Behaviour is unchanged. If FindControl returns null, HdTime.Value throws a NullReferenceException, just as the old code did after its overwrite. Even on a non-null string, ToString returned the same value, so parse failures on a bad date come out the same way. Both land in the existing try. I'm not adding null checks or switching to TryParse here, because that would change behaviour. No other code needs to change. A test would only need to confirm that a valid "hidd" value still reaches AddBusiness as the same DateTime.